The restaurant fast-invoice form is split across several partial files that disagree about which helper methods exist. Some of them still call the older index, number, settlement and last-invoice helpers, while the form is meant to run on one consolidated set. In this file, creating a new invoice still fetches its index and number through the older helpers, and the file carries a long list of imports it no longer needs. New invoices should get their index and number from the same helpers used across the rest of the form, so the form builds and behaves consistently.

Right now, when this file creates a new invoice, it refreshes the invoice list, reads the server time through DateTimeService.GetServerDateTime, and then calls GetNewIndex and GetNewNumber to fill the index and number of the FactorModel it builds. Elsewhere in the form, GetNewIndex and GetNewNumber are being taken out of the build along with GetSettlementPrice, LoadLastFactor, LoadFactor and PrepareNewFactor. Their callers are moving to GetNewFactorIndex, GetNewFactorNumber, GetSettlementInfoAsync and ReceiptNewFactor. If this file keeps calling the old names, it will not compile once those definitions go. So I point it at GetNewFactorIndex and GetNewFactorNumber, which the other partials already treat as the form's helpers. I keep the call sites as they are and do not inline a SaleFactorService lookup here, so the form has a single source for numbering.

One edge case needs care. The old GetNewIndex returned -1 when the service gave no index. I still need to check whether GetNewFactorIndex behaves the same way, or whether it signals a missing index differently. The code that follows might otherwise store a bad index. Likewise, the number still goes through ToString, so GetNewFactorNumber has to return something whose string form is the invoice number the old helper produced.

While I'm here, I'm dropping imports this file no longer uses: the expression editor, the sale-factor, parameter, coupon and module services, the various repositories, the event namespaces, StringResources and CashierSystemUI.Classes. I still need to confirm that nothing else in this file depends on them. A test should create a new invoice and confirm its index and number come from the consolidated helpers and increase as before. It should also cover what happens when the service returns no index.